The page-fetching helper that downloads a URL and returns its GB2312-decoded body as a single line leaks connections when something goes wrong. If reading the response throws, the response, its stream and the reader are never closed. Repeated failures during long sessions can then exhaust connections and stall later requests. The helper should always release these resources, and its return value should stay exactly the same.

Right now the method takes the HttpWebResponse from myReq.GetResponse(), gets the stream, wraps it in a StreamReader with GB2312, calls ReadToEnd, and then explicitly closes sr and myStream. HttpWResp itself is never closed or disposed. Also, if ReadToEnd or the decoding throws, neither Close call runs. Either way the underlying connection can stay held until finalization. HttpWebRequest has a small per-host connection limit, so leaked responses probably block later fetches.

I'll nest the response, the stream and the reader in stacked using blocks. The read and the Replace chain of "\n", "\r" and "\t" move inside the innermost block, and the return happens from there, so disposal runs on both the normal path and the exception path. I'm choosing this over adding a try/finally with manual Close calls because it covers the response too and reads more simply. The existing comment about GB2312 decoding can sit between the using headers. The output is unchanged, since the same string is still built and stripped. A test should confirm that the returned text is identical and single-line. A failing read should still propagate its exception to the caller.